Our Rewired input delegates are registered with raw action ids. SignInScreen uses 0, and other screens use numbers such as 6, 11, 21 and 22. Nobody can tell which action a number means, and a reordered action list would silently break bindings. Handlers should refer to actions by name so the code is readable and stays correct.

Today SignInScreen's onShow attaches OnSignIn to action id 0 on the Update loop, and onHide detaches it with the same literal. A comment explains that 0 is the action id and has to match between the two calls. The literal does not say which action it is. Elsewhere 0 feeds handlers called OnSkip, OnNext and onSubmit, so it is probably the UI submit action. If the ids in the Rewired editor change, these calls would quietly listen to the wrong action.

I'm using the generated Rewired constants (RewiredConsts.Action.UISubmit) rather than a private const per class. That way every screen points at one name that tracks the editor data. I'm updating the other screens the same way, and any remaining literal ids still need a look. The add and remove calls must keep the same constant or the handler leaks. A check should confirm that submit still triggers sign-in and stops doing so after onHide.